The report menu for employee union reports ("Relatórios de Sindicatos de Empregados") opens a layout-selection dialog each time but never releases it afterward. Repeated use leaves window handles and resources behind. The dialog should be cleaned up after every use, including when an error occurs.

Right now the method creates a SelecaoLeiauteSindicatoEmpregadosForm as a local inside the try block. It sets the title, registers the "SIN" layout type and shows it modally with ShowDialog(pForm). A form shown with ShowDialog is not disposed automatically when it closes, so each invocation leaks the form and its handles. The existing finally block only restores pForm.Cursor to Cursors.Default.

I could wrap the form in a using block. But the method already has a try/finally that resets the cursor, so I'll hoist the declaration above the try, initialise it to null, and dispose it in the same finally. The null check covers the case where the constructor itself throws. I keep the cursor reset in place. A test should confirm the form is disposed after OK, after cancel, and when the code after ShowDialog throws.